The instrument configuration tests repeat the same plumbing in several places. The path to the saved instrument.xml under the instrument folder is built by hand in each test that checks whether the file exists. Reading a private field off form1 by reflection is spelled out in full wherever a test needs the help provider or the error provider. This makes the tests noisy and easy to get subtly wrong. The tests should read as plain assertions about the form, and their behaviour should stay exactly as it is.

Three tests assert that nothing was written by calling File.Exists on Path.Combine(InstrumentFolder, "instrument.xml"). These are the OK press without a mass spectrometer, the failed configuration whose device "did not report its model", and the cancel path. Separately, Help_AsksForTheInstrumentTopicOfTheSystemHelpFile fetches helpProvider1 through typeof(form1).GetField with NonPublic | Instance binding flags. The shared base class does the same thing in ErrorOf to reach errorProvider1. The file name literal and the reflection incantation are each copied, so a rename of either would need edits in several places.

I'll put a protected InstrumentFile property in the base class next to InstrumentFolder, built from the same Path.Combine. I'll also add a protected static Field(form, name) helper that wraps the reflection lookup and returns the raw object. I'll rewrite ErrorOf to use Field, and switch this file's three existence checks and the help test over to the new members. I keep Field untyped and let each caller cast, because callers want different component types. A generic helper would also work. But a single cast at each call site stays close to the current code and is enough for two uses. Field keeps looking fields up on typeof(form1) rather than form.GetType(), as the current code does, so lookup behaviour is unchanged. A misspelt name still surfaces as a null-reference failure, as it does now.

No production code changes. The tests themselves are what pin this down: every existing assertion must keep passing with identical meaning. That includes the form staying visible, the progress value being 0, ConfiguredMSDevice staying unregistered, and the help keyword "56160" with the TopicId navigator. Other test files probably build the same path or reflect on form1 too, and they are worth a look for the same cleanup.